The debug line drawing code leaks GDI resources. Every time it clears the view or outlines a rectangle, it creates Graphics objects and pens and never releases them. Repeated redraws can exhaust GDI handles and destabilise the app. Each drawing call should free what it creates once it is done.

The clear routine calls pictureBox1.CreateGraphics(), clears to white, and draws the 640x480 frame with a Pen built inline. Neither the Graphics nor the Pen is ever disposed. The rectangle routine draws with pen p and then reassigns g to a second CreateGraphics() call. That drops the first Graphics undisposed, and only the second one, which draws nothing, gets disposed. The pen p is also never released. Both of these types wrap unmanaged GDI handles, so until the finalizer runs, every call leaks handles.

I'm keeping the fix minimal. I name the inline pen so it can be disposed, and I call Dispose on each Graphics right after use. The odd second CreateGraphics in the rectangle routine stays as it is, but the first Graphics is now disposed before it's overwritten. Disposing p there is only correct if p is created locally for this call and isn't shared or cached. That still needs a look. Explicit Dispose calls won't run if drawing throws, so try/finally or using blocks would be sturdier. A test should check that GDI handle counts stay flat over many redraw calls.